A quick camera flick seems to turn the camera with doubled momentum. After pulling a toe and letting go, the toe limiter stays enabled, unlike the eye and polyp limiters, so it can block later input. Both should behave like the other cases.

In the release handling, when the swipe had no held frame (`!dragging || heldMagnitudeLastTime == 0`) and is long enough, the code sets `Statics.rotateCam`, nudges `CamInputHorizontal` by `-rotateSign * 0.15f`, and also calls `StartCoroutine(DoTheCameraMomentum(rotateSign))` right there. I believe the code further down starts the momentum whenever `rotateCam` is set, so a flick probably runs two coroutines at once. I will drop the early call and let the single later start handle it, rather than guard the later one. That later block still needs a check to confirm it fires for flicks. I will update the comment to match.

Separately, the node-release block disables the colliders of `limit_Eyes`, `limit_Eyes_Small` and `limit_Polyps` but never `limit_Toes`. I will add `limit_Toes.collider.enabled = false` to that block. A test should drag a toe under a foot in search mode, release it, and assert that the toe limiter's collider is off.